GameTimer carries a lot of commentary that describes its callers rather than itself. The enum aliases are annotated with the panels, popups and icon controllers that use them, and several doc blocks cite particular presenters. These notes go stale whenever a caller changes, and they tie a general-purpose timer to code it should know nothing about. Some of the prose also only half describes what the methods do. I want this commentary stripped from GameTimer, in step with the same cleanup across the project, while the timer's behaviour, its public surface and every TimerMode name callers rely on stay exactly as they are.

GameTimer is a frame-pulse timer. It subscribes OnPulse to the pulser's FramePulsate event and counts down a `_left` value. Its members include:
- `Reset`, which calls `Stop` and puts `_left` back to `_firstInterval`.
- `ResetTo`, which overwrites both `_firstInterval` and `_left`.
- `Fire`, which raises Elapsed immediately.
- a static `Wait`, which falls back to `_defaultPulser` when no pulser is given.

Around this sits a thick layer of comments. The class summary and the enum summary explain the semantics, and most TimerMode aliases are tagged with the consumer they were added for: TopPanel, LobbyBanner, TournamaniaPopupController, CurrentRaffleState, SlotoClubTimerPresenter, HiddenObjectIconController and others. The double-interval constructor and `Fire` also name callers.

The trouble is that this documentation runs the dependency backwards. A shared timer should not know who uses its aliases. Every time one of those screens is renamed or dropped, the comment becomes wrong, and nothing keeps it right. Some summaries are also imprecise. The `ResetTo` summary only says it sets the time to the next Elapsed, while the method also replaces the first interval that a later `Reset` would return to.

I considered rewriting the comments into neutral, caller-free wording instead of removing them. That still leaves prose that has to track the code, and the same project-wide cleanup is removing comments of this kind from many other files at once. Examples include GameStateMachineComponent, MarkUpSpan, the Tween class, the WithExtensions helper and the empty namespace placeholders. Keeping GameTimer consistent with that pass matters more than preserving the notes.

What I must not touch is the enum itself. Callers refer to the alias names, such as Normal, Loop, CountDown and SingleShot, so every alias stays, mapped to the same Periodic or OneShot value. Method bodies, constructors and the `Wait` overloads stay untouched as well. Only comment text goes.

The main risk is accidentally dropping or reordering an enum member while deleting the interleaved comments. Because the aliases are defined relative to earlier members, an alias that lost its target would change value or fail to compile. I'll check that each alias still sits after the member it names and still equals it.

Beyond compiling, a small test should pin down a few behaviours:
- each alias compares equal to Periodic or OneShot as before;
- `Reset` restores `_left` to the interval that the most recent `ResetTo` set;
- `Fire` raises Elapsed without altering the countdown.

Since no logic changes, those tests mainly guard against a slip during the edit.